When a chart has FlipVertically set, mouse interaction treats it as if it were not flipped. The tooltip reports wrong values for the pixel under the cursor. A downward drag-zoom does not zoom the value axis the way it does on a normal chart. Flipped charts should report correct values and drag-zoom exactly like unflipped ones, including repeated zooms and the argument-only upward drag.

DstCoordToSrcCoord is meant to undo SrcCoordToDstCoord, but only its X part does. Its Y part is computed as MaxVal minus the distance down from DisplayRect.Top, and it never checks FlipVertically. On a flipped chart, values grow downward from the top, so every value derived from a screen Y coordinate comes out mirrored. The drag-zoom path probably gets DisplayMinVal and DisplayMaxVal from this conversion. It also assumes the drag start holds the larger value, so it calls ZoomToVals(DisplayMaxVal, DisplayMinVal). On a flipped chart a downward drag starts at the smaller value, so that order yields a negative range and ZoomToVals leaves the vertical zoom as it is.

I'll make the Y conversion a true inverse in both orientations, measuring from MinVal. Unflipped, that is measured up from DisplayRect.Bottom. Flipped, it is measured down from DisplayRect.Top. Both use Dst_TopOffset and ManualZoomY. I'll rewrite the unflipped branch in the same from-MinVal form, so it is clearly the mirror of the flipped one. Then the zoom call passes the pair in the order that puts the smaller value first for a downward drag in each orientation. An upward drag still produces a negative range on either chart, so it keeps zooming arguments only.

The test should cover both orientations. It should check that tooltip values at a pixel match the data. It should check that a downward drag maps the selected corners onto the display corners, and that a second nested drag does the same. It should confirm an upward drag leaves the value scale alone, and that a leftward drag refits everything.